Across the data-access classes, the "are we inside a caller's transaction" check goes by many names: a, _trans, isOutTrans, isOnTran, IsOpenTran, IsInTransaction(), isInTran, isUsedTran. The name a says nothing at all. One consistent, readable name is wanted so the close-or-keep-open rule reads the same everywhere.

In this file, three methods close and dispose sqlReader and then call sqlHelper.Close() only when a is false. The comment in the first method explains the intent: a connection owned by a transfer stays open for the rest of the transaction. The name a hides that meaning, and each of the sibling classes spells the same idea differently. I am renaming the check to isTran here and in every other class so a reader learns the rule once. I am not adding a shared helper method, because the condition is a single boolean test and the behaviour must not change.

The rename only compiles if the declaration of a, and any place that assigns it, probably in the base class or in this class's transaction setup, gets the new name too. Some of that code still needs a look. Code that sets the flag from outside must be found and updated. That includes IsInTransaction() and IsOpenTran, if they are public members. A test should check that sqlHelper.Close() still runs when no transaction is active and is skipped inside one.